When the server sends a message with a status exchange, the message box opens from the background worker rather than the main window's thread. It should open on the UI thread like every other dialog, so that it behaves properly as part of the app. The worker should also stop reading the email and password text boxes directly from the background thread.

The status worker calls _PerformLogin with txt_email.Text and txt_pwd.Text. It then calls MessageBox.Show(gnsr.msg, ...) straight from the BackgroundWorker thread, and only the later _setStatus call goes through Invoke. That means the server-message dialog is created off the forms thread, and the worker reads control properties across threads. My fix is to wrap the MessageBox.Show in Invoke with a MethodInvoker, and to copy the email and password into taskComData in the default branch before RunWorkerAsync. I will add email and pwd fields to cTaskComData for that. Passing the values through the existing worker argument seems cleaner than calling Invoke just to read them. While I'm in there, I'll dispose the SXservice in a finally block, close the registry key, and dispose the change-password dialog.

The test needs a server message to exist. It sets a shared status as bob, starts the YM stub, and signs in as alice. The MessageBoxForm handler records f.InvokeRequired and then closes the form. After "Message displayed" shows up in the log, the test asserts that exactly one dialog appeared and that it was on the forms thread.